If the user clicks Talk on a distant NPC and closes the NPC window before the character arrives, the talk still opens once the character reaches the NPC. It stays open with no window to show it or close it. Closing the window at any point before the talk is ready, including during the walk or while the open is in progress, should leave no NPC talk open. A test should cover closing the window right after clicking Talk on the farthest talkable NPC.

Right now, when the walk and the open finish, NpcWindow checks for an error and otherwise goes on to set itself up by kind, for example as a shop. It never checks whether the form was closed in the meantime. The window's close request goes out while no talk exists yet, so it has nothing to close. The talk that opens afterwards is left behind, and ShoppingManager.WindowNpc stays set.

The fix goes at the point in the continuation where the open has succeeded. If the form IsDisposed by then, it calls ShoppingManager.CloseWindow() and returns before any setup by kind. I could try to cancel the walk itself when the window closes, but the talk request may already be sent, so this late check is needed in any case. It covers a close during either the walk or the open. Disposal is a fair signal here, and returning early avoids touching controls on a disposed form. I still need to check that CloseWindow is the right call when the talk has only just opened.

For the test, the Talk helper gets an optional close flag. When it is set, the helper posts opened.Close with BeginInvoke right after PerformClick, so the close runs once the click handler returns, and it skips the wait for "Ready.". The new test picks the talkable NPC with the largest distance to the player so there is a real walk. It closes at once and waits until that NPC is within NpcWindow.TalkRange. Then it sleeps a second so the open can finish, and asserts ShoppingManager.WindowNpc is null. The sleep is a compromise: a fixed wait that gives the open time to land.